The PriceDeviation type now sits in Domain.Symbols.Quotes.ValueSources with the other quote value sources, so it no longer lives directly under Domain.Symbols. The limit pending-order view model still refers to the old location. It has to refer to the new one so the mobile view models build against the reorganised domain.

The limit pending-order view model's constructor takes a daily-change value source factory typed as IFactory<IValueSourcePerDependency<Domain.Symbols.PriceDeviation?>, IDailyChangeValueSourceViewModel>. PriceDeviation is being moved into the Domain.Symbols.Quotes.ValueSources namespace, so that qualified name will stop resolving. I'll change the type argument to Domain.Symbols.Quotes.ValueSources.PriceDeviation?. I'm keeping the fully qualified form instead of adding a using, because the code here already qualifies it and the qualified name avoids any clash with other PriceDeviation names. The behaviour stays the same because only the type's namespace moves.

The same parameter type appears in the stop-limit pending and Elronex market order view models, in their constructors and, for all but one of them, their fields, so those need the same edit. The DI registration of the daily-change factory probably needs a look too. There's nothing here to unit test. Building the solution, and resolving the view model from the container, is enough to confirm it.